The stigs timed-offer test does not trigger the offer the way the Fuse SDK reports it. It reaches into the current boot's Fuse manager and calls a private handler by reflection, because the SDK's static event still holds managers from earlier boots in the same process. The test should raise the offer through the SDK's own path, so it covers real event wiring and stops depending on private member names.

Today the test calls rcFuseManager's non-public HandleIAPOfferAcceptedWithObject on rcObjectMgr.fuseManager through reflection. The comment says why: FuseSDK keeps static events across boots, so raising the offer through FuseSDK would probably reach the stale managers of earlier boots as well. The workaround skips the subscription entirely, so the test never checks that the manager is hooked up to the SDK, and it breaks if the handler is renamed.

I want to fix the cause and keep the workaround out. ForgetProcessState already clears Cashplay.Client's events by a hard-coded list of four field names. I can generalize it to null every static delegate-typed field, public or not, on both Cashplay.Client and FuseSDK. That clears whatever events the plug-ins declare without naming them. Then the test can call FuseSDK.IAPOfferAcceptedWithObject with an IAPOfferInfo whose ProductId is c_ThreeStigs. It should still pin down the purse gaining 5000, NumStigs rising by 3, and WaitingForIAP being false. I still need to check that clearing every static delegate on FuseSDK doesn't wipe something that a boot relies on and doesn't re-subscribe to.